When an EMF rectangle has both a fill and an outline, the fill trimming also shrinks the outline. With the default trim, a 100 by 50 box has its outline drawn at 99.05 by 49.05 instead of the full logical size. Because of this, borders end up slightly short on the right and bottom edges. The outline should always use the untrimmed rectangle. Fill trimming should stay the same as it is now, including the default, the explicit value, and the negative value that turns trimming off.

At present, the rectangle-drawing path in EmfRecordPlayer reads the trim setting when kkv() (the fill) is non-null. The setting comes from __n8b786f6c02bd8b8ab83cb9ed(): zero selects 0.95, a positive value is used as is, and a negative value skips trimming. When both sides of rectangleF exceed the trim, rectangleF itself is reassigned with width and height reduced by num, keeping the same top-left corner. The later block guarded by kkw() (the outline) builds array2 from that same variable. The comments say outright that the outline "also uses the trimmed size". That is the defect: the trim is only meant to compensate for how fills meet their edges, and it should not move the stroke.

My fix is to introduce a local fillRectangle. It starts as a copy of rectangleF, only that copy gets the trimmed value, and the fill array is built from it. I prefer this over saving the original and restoring it before the outline. The copy keeps the trim local to the fill scope, and rectangleF still means the logical box everywhere else. That matters because the later flag2 check compares the logical box, and that check probably should not see the trimmed size. It still needs a look whether flag2 reads rectangleF or the array.

Edge cases: tiny rectangles, where both sides do not exceed num, keep their full size as before, and with a negative trim the fill and outline are identical. I also need to update the comments in both blocks. A test should cover a 100 by 50 box drawn with the default trim and check that the fill is 99.05 by 49.05 while the outline stays at 100 by 50.